In the device-setup log helpers, several local and parameter names misdescribe what they hold, which makes the log-reading code hard to follow and easy to misuse. The NVR log collection that feeds the UI is an ObservableCollection but is named as if it were a dictionary, the split fields of a log entry and the converted log time carry a "b" prefix that suggests bytes or a boolean, and the doc comment repeats the wrong name. I want names that match the real types and the house prefix style, with no change in behaviour, so the log paths read correctly.

Today HandleGetAllNVRLogsForMergePlaybackInfos returns its rows through an out parameter called dicIPCLogInfos and passes it by ref to FillNVRLogsToUISource. Its type is ObservableCollection<IPCLogInfos>, which is an ordered list bound to the UI, not a keyed lookup. Inside FillNVRLogsToUISource, each log string is split on '+' into a string array named bLog. The time that comes back from CalcDevTimeToUTCTime is named bTime and is used both as StartTime and, formatted as "yyyy-MM-dd HH:mm:ss", as Time. The prefixes elsewhere in the file follow a clear pattern: n for integers, s for strings, obj for objects. The "dic" and "b" names break that pattern and point the reader to the wrong type.

The cause is purely naming, so the fix is renaming and nothing more. I considered the other reading the code offers, which is to make the collection a real dictionary so that the name fits. That would be wrong. The callers and the UI depend on an ObservableCollection, and rows are numbered and appended in order, so the type is right and the name is what's off. I'll use listIPCLogInfos for the collection, arrLogFields for the split array and dtLogTime for the converted time. I'll also update the summary comment on HandleGetAllNVRLogsForMergePlaybackInfos, which names the parameter twice, once for the finally-block fill and once for the null-on-failed-view-check case.

Behaviour must stay exactly as it is. The out parameter is still set to null at the start. FillNVRLogsToUISource still creates the collection when it is null and clears it otherwise. Fields [0], [1], [3], [4] and [5] still map to channel, time, user, address and type. Entries whose type is missing from _dicLogType are still skipped. An entry with too few fields still throws inside the per-entry try and is skipped. Number is still i + nOnceQueryLogMaxNum * nPageIndex + 1. I'm not changing any of these rules here, including the null check on the result of Split. If that check needs rethinking, it belongs in a separate change and shouldn't be slipped into a rename.

Edge cases matter less than scope. Because the collection is a public method's out/ref parameter, renaming it can break any caller that passes it as a named argument, such as "dicIPCLogInfos:". I need to search the project for such calls before I finish. Positional callers are not affected. There is also a local rename inside a try block to watch: the new names must not clash with anything else in scope in the loop body.

The same cleanup belongs in the sibling helpers in this namespace. Response strings there are called uniqueID, dynamicOutput or confResult, command ids are cgi or setCmd, a decoded log entry is called base64 even after it is decoded, one IPCLogInfos object is named sOneLog, and one string name has a doubled "strstr" prefix. I'll rename those to sResponse, sRespData, nCmdId, nCmd, sLogEntry, objOneLog and strVideoStreamModeInfos, keeping every call argument and its order the same.

Since this is a rename, a test should confirm that nothing moved rather than check anything new. Feeding FillNVRLogsToUISource a known NVRLogInfos with a few well-formed entries, one with an unknown type and one with too few fields should give the same rows as before. That means the same Number values for the given page index and page size, the same Time text, the same IP and User, and the skipped entries still absent. It should also check that a non-null collection passed in is cleared and refilled, not replaced. Building the solution will catch any missed reference to the old names.